After a run, the in-game incentives step only ever offers the special gift. None of the other end-of-run prompts appear. That includes the second and third special gift bags, mission hints such as tagged missions, shields and vehicle upgrades, tips like sprinting or changing difficulty, suggestions to buy early start, magnet, lucky break, warp or the skully multiplier, nudges when the player holds lots of skullies or bucks, and the dark tunnels location. I want all of these registered, each with its own priority and localized title and description. When the player accepts, it should lead to the right screen or shop tab. These prompts drive players back into the shop and toward their missions.

Right now the start-up code of InGameIncentives hooks OnChangeState on the transition manager and registers exactly one incentive, SpecialGiftIncentive, with the SpecialGift2Popup and a SpecialGiftBagEvaluator. It then reads playsCount from ConfigParams. So the incentive manager only ever has one candidate to evaluate when the game enters IncentivesState. Every other evaluator the game has for the post-run screen goes unused. Nothing is broken; the prompts were simply never wired up.

I'm registering eighteen more incentives. Each one pairs a name, a priority, an evaluator, an optional transition and an optional transition-end callback, and some also carry a specific popup. Written out in full, every call would repeat the same long Incentive constructor. It would have the same 1, 1, 1 triple, the same 1 and false, and a null in the same slot. The title and description would each come from GUI3DLocalization with the "Popups" table and the name plus "Title" or "Description". I'd rather add one small private AddIncentive helper that fills in that shared shape. The popup defaults to "Info" and can be overridden where needed: SpecialGift2Popup, SpecialGift3Popup, TaggedMission and SelectDifficulty. The existing SpecialGiftIncentive call differs in those fixed arguments and passes a trailing false, so I leave it as it is instead of forcing it through the helper. MainMenuIncentives gets its own twin of this helper. That one has no callback parameter, because its prompts only need a transition. A shared base class seems heavier than two short private methods whose signatures differ anyway.

The priorities come from the class's constants. PRIORITY_UNIQUE covers the gift bags, PRIORITY_MISSION the mission hints, PRIORITY_INTERSTICIAL the general tips and purchases, and PRIORITY_LOCATION dark tunnels. I need to confirm the last three exist alongside PRIORITY_UNIQUE and order the way I expect. The numeric arguments to the evaluators (200, 201, 101 to 110, 800, 20, 5001) are probably shop item ids, tiers and thresholds. I need to check each one against the shop data so that, for example, the magnet prompt really looks at the magnet item.

Edge cases first. Incentives with a null transition, such as SprintIncentive, LeaveGrimmyBehindIncentive, TagMissionIncentive and the gift bags, also pass a null callback, so accepting them only closes the popup. The ones that go through "GoShop" rely on a callback such as OnShopTransitionEndSwitchToShield or OnShopTransitionEndSwitchToTabWithSomethingToBuyInBucks to pick the tab once the transition ends. Each of those handlers has to exist with the GUI3DTransitionManager.OnTransitionExecEnd signature. I also have to check that the two special gift entries, SpecialGift2InGameIncentive and SpecialGift3InGameIncentive, don't clash with the existing SpecialGiftIncentive. Their names and evaluators differ, so they should coexist.

Outside this file, the "Popups" localization table needs a Title and Description entry for every new name. Otherwise GetText will return whatever it falls back to and the popup will look wrong. The popups named here (Info, SpecialGift3Popup, TaggedMission, SelectDifficulty) and the "GoShop" transition must exist in the GUI setup. The evaluator classes and any mission types they reference, such as MissionType.UseShield, must be in place too.

A test should pin down that, after start-up, the incentive manager holds every expected name with its priority, popup and transition. It should check that each title and description key resolves in "Popups". It should also check that accepting a shop incentive runs "GoShop" and then lands on the intended tab, while accepting one without a transition only closes the popup.